The Merge overrides in the aggregation metrics cast the incoming metric to a one-letter local (m in the memory metric, l in the disk latency metric). These are hard to read and inconsistent between classes. They should use one descriptive name, without changing behaviour.

In MemoryMetric.Merge, after base.Merge, the incoming metric is cast with "as MemoryMetric" into a local named m. It returns early if the cast yields null; otherwise it folds in _min, _max, the checked _sum and _squaresSum. LatencyMetric does the same with a local named l. The letters say nothing, and l is easy to misread as 1. I'll rename the local to other in both places. That names the role, the metric being merged in, and reads naturally beside the existing fields (other._min, other._sum). Other metric types probably follow the same pattern and still need a look so the name matches everywhere.

This is purely a rename. The null check, the early return, Math.Min/Math.Max, CheckedAdd on _sum and the plain addition for _squaresSum all stay as they are. No new tests are required. Existing Merge tests, such as merging a different metric kind or merging when min is zero, should still pass unchanged and show that behaviour is preserved.